Downloading the Ladestammdatei and testing the server connections (the standard connection and the additional connection) crash with a NullReferenceException when no proxy configuration is supplied. LizenzPruefungRequest already works without a proxy configuration, so callers reasonably expect these operations to work the same way. Setups that connect directly, without a proxy, currently cannot download the file or check whether the servers are reachable. These operations should run normally when the proxy configuration is missing and simply go without a proxy.

Three places in this class dereference `proxyKonfiguration` directly. The first is the `LadestammdateiHerunter` call, which already carries a comment saying there is no null check here, unlike in LizenzPruefungRequest. The other two are the `TesteServerVerbindung` calls for `kuServer.StandardVerbindung` and `kuServer.ZusatzVerbindung`. Each one calls `GetHttpHttpsProxy` with the connection's URL. When the caller passes no proxy configuration, each of these throws before any request or connection test starts. That breaks the download, and it also breaks the online/offline handling that depends on `returnCode` from the connection test.

The fix that matches the rest of the code is to treat a missing configuration as "no proxy": `proxyKonfiguration?.GetHttpHttpsProxy(...)` passes null through to the proxy parameter. That is probably how LizenzPruefungRequest already handles it. The `TesteServerVerbindung` calls already pass null for other optional arguments. I still need to check that `LadestammdateiHerunter` and `TesteServerVerbindung` treat a null proxy as a direct connection and do not dereference it themselves. I prefer this to throwing an ArgumentNullException early, because this class already accepts a null configuration elsewhere, and rejecting it would only move the failure. I also prefer it to building a default empty proxy configuration, because a null proxy expresses "direct connection" without adding a new type. The comment above the download call is wrong after this change, so I'll reword it to say the configuration may be null, as in LizenzPruefungRequest. I'm leaving the rest of these calls as they are, including the third argument of 0 to the connection tests.

Tests should call both the download path and the connection test with a null `proxyKonfiguration`. They should check that neither throws and that the null proxy reaches the HTTP layer. They should also cover the standard-connection branch, where `ZusatzVerbindung.Offline` decides whether to fall through, and the additional-connection test. A non-null configuration should still pass on the proxy returned for the right URL.